The Update Profile screen shows only the basic info, biography, education, hospitals and social media links. The user cannot see their website, their meetings, or their publications and comments there, and cannot choose who sees their publications and comments. The screen should show the website when there is one, opening it on tap. It should list the user's meetings, each opening its event, and show the publications and comments lists, each with its own privacy level choice. Without this, users must leave the editor to check these parts of their public profile, and have nowhere to control their privacy.

Today `Show()` in the edit profile fragment empties the `sections` LinearLayout and rebuilds it from `ViewModel.Profile`. It adds a photo, rows for specialty, email and city/country, an intro edit action, then the biography, education, hospital and social media sections. It runs again whenever the profile loads or an editor reports a change. It never touches the website in `ProfileUserInfo`, the meetings, or the publications and comments that `EditProfileViewModel` carries through its `PersonInfo`, `PublicationsV2` and `Comments` models.

Those three models only work once they have been given the loaded profile, through `SetPersonInfo`, `SetPublicationsInfo` and `SetCommentsInfo`. Each of these hand-overs resets the model's privacy state. So I can't run them on every `Show()`: a later reload or editor change would wipe a privacy choice the user just made. I'll run them once, on the first `Show()` that finds a non-null profile. In the same step I'll build the two RecyclerViews and start their loading with `TriggerLoadingIfNeeded`. The check is simply whether `publications` is still null. A null profile keeps returning early, before any of this happens.

Publications use the existing `KeywordSearchDataAdapter` over `PublicationsV2.SearchPanel`, with the loader kept collapsed. Comments use `PersonCommentsAdapter` over `Comments.AsInfiniteCollection()`, and a comment tap goes to `ShowComment`. I could host the person page fragments as children instead. But this screen is one scrolling stack of hand-built views, so plain lists reused across rebuilds fit better. Since `RemoveAllViews` detaches them on every `Show()`, re-adding the same instances is fine. The comments adapter needs `Destroy()` in `OnDestroyView`.

The privacy selectors are a different matter. They are rebuilt on every `Show()` with `HorizontalSelectionView(...).BehaviorFor(level)`, so their bindings must not pile up. I'll keep them in a `shown` CompositeDisposable that is disposed and replaced at the start of each `Show()`, and disposed again in `OnDestroyView`. The style comes from the activity charts' period selector, `ActivityChartStyle.Default.Periods`, so it looks like the pickers elsewhere. Both tabs offer the same choice labels, so a UI test or a screen reader can't tell them apart. I'll walk the selector's views and give each TextView a content description of the tab name followed by its label.

The website row appears only when `info.Website` is non-empty, and it goes through `OpenUrl`. Meetings are read from `PersonInfo.Data`, not from `profile`. That way the list reflects what the person-info model holds, which is probably the same profile handed over. An empty or missing list gives just the section header. Each meeting calls `PersonInfo.ShowMeeting`. The section titles for meetings and publications use the string resources `profile_meetings` and `profile_publications`. These and the view model commands still need a look in the other files.

A test should check several things. The website row shows only when a website is set, and opening it calls `OpenUrl`. Tapping a meeting opens that event. Each privacy choice can be found by its "Publications …" or "Comments …" description, and picking one sends it once. Reloading the profile or returning from an editor does not reset a chosen privacy level or recreate the lists.